The gameplay controller has grown hard to read. Every pass over the card grid spells out hand-unrolled nested loops with throwaway copies of the array and its lengths. Locals have unclear names such as b, bf, crossType and exceptCookNumber. Some casts, concatenations and assigned return values are never used. I want this file tidied so that the grid iteration, scoring and setup code read plainly, and game behaviour must stay exactly the same. Score, bonus and coin totals, the power fill, the start sequence and card destruction must all work as they do now. Clearer code makes future gameplay fixes safer.

The grid of CardControl is a two-dimensional array called cards. Each place that walks it currently copies the reference into a local (cs, cs2), reads GetLength(0) and GetLength(1) into separately named ints, and nests two for-loops to index cs[j, k]. That happens in the start coroutine's close-all pass, the show-all open and close passes, DestroyCard's "all" branch, DoubleBombCard and both passes in GameOverDestroyPowerCard. A foreach over a rectangular array in C# visits every element in row-major order, which is the same order as those nested loops. So I can replace each block with a single foreach over cards and keep the body unchanged. None of these loops uses j or k for anything except the indexing, so nothing else depends on the indexes.

The game-over loop deserves a closer look, because it contains a yield return of WaitForSeconds inside the loop body. A foreach over an array inside an iterator method is fine. The enumerator is kept across yields the same way the loop counters are now, so the 0.3-second stagger between deleted cards is preserved. The grid does not get reassigned during that coroutine as far as I know, but that is probably worth confirming. The copy into cs2 would have protected against a reassignment, and foreach over cards does too, because C# evaluates the array expression once when the loop starts.

In the score path, b becomes bonus. The combo term currently casts _value and the product to float several times over. Dropping the outer casts leaves int times float, which still promotes to float before the truncating (int) cast, so the result is the same. The passive and bonus-time terms keep their explicit float division, because without it integer division would change the result. The same simplification applies to the combo term in the game-over bonus. In SetPower, casting only the numerator is enough, because float divided by int is a float division. Vector3.one * 1f equals Vector3.one. In the score tick, score is already a string, so appending string.Empty does nothing.

Some values are assigned and never read. CheckLightning's returned card goes into lightningCard and the TweenScale from the start animation goes into tween, and neither is used. I keep both calls for their side effects and only drop the assignments. In AddCoin, the bf temporary can fold into one expression. I need to check precedence there. int.Parse(coin) + int.Parse(value) + string.Empty evaluates left to right, so the integers are added first and the string is appended after, which is what the code does now.

Several renames are purely local. exceptCookNumber becomes exceptIndexes, because it holds character list indexes. crossType is just an alias of the type parameter, so I compare type directly. value in SelectCrossCard is a loop bound and becomes count. None of these names leave their method, so no other file is affected.

A test should pin down a few things. The bonus sum for a known base should stay at the value the existing comment gives: 200 with passive 10, combo 3 and bonus time 50 yields 380. Coin accumulation should still produce the numeric sum, not a concatenated string. DestroyCard("all") and DoubleBombCard should still collect every Normal card. The game-over sequence should delete matching character cards one by one with the same delay.